The keystone gateway dialog does not read which player owns a keystone. It loads the name, lock flag, code digits and privacy setting, but not the owner. Without knowing the owner, the dialog cannot properly support locking a keystone to a specific player.

Right now the dialog constructor reads each keystone attribute from ItemKeystone.Attributes and falls back to a default when the attribute is missing: an empty name, the lock off, digits at 0 and privacy off. IsLockedToPlayerUID comes in this way, but the UID it refers to is never read, so the lock flag has no owner to compare against. I'll follow the same pattern for the owner. If "item-attribute-toolkeystonegateway-playeruid_rm" is present, I read it into PlayerUID with GetString. Otherwise PlayerUID becomes an empty string rather than null, which keeps later string comparisons simple. I'll also update the header comment so it lists "no owner" among the defaults.

PlayerUID probably needs to be declared as a property somewhere else in the class. The code that writes the attribute back and checks ownership still needs a look. A test should confirm two things: a fresh keystone yields an empty PlayerUID, and a stored UID comes through exactly as saved.